On the options screen, pressing in one frame can act on the wrong item. If confirm comes in the same frame as a move off the window/fullscreen toggle row, a toggle still flips. If confirm comes as the cursor goes from the close row up to the toggles, the settings are saved and the close action runs anyway. A diagonal press that takes the cursor from a volume slider down to the toggles still tries to move a slider. Stepping left past the first toggle or the close item also slips into the row above. Each input should act only on the row the cursor ends up in.

The screen handles input one row at a time. In the toggle row it calls TglCursolInput first and then, if PadKeyInput.ConfirmButtonPush() is true, calls TglSelect with no further check. The comment says this is meant to act on wherever the cursor has just gone. But the cursor can leave the toggle row in that same call, up to the volume sliders or down to the close row, and TglSelect still runs. The close row behaves the same way: after CloseCursolInput, a confirm press calls GameDataSaveLoad.AudioSettingSave, stops the BGS and goes on to close or quit, even when the cursor has just moved up to the toggles. In the slider handler, a non-zero fXTmp reads tblRectTargetObj[(int)enmIndexNo].GetChild(0).GetChild(0) and looks for a UI_OptionVolumeSlide. If the vertical part of a diagonal press has already moved enmIndexNo below VOICE, that object is a toggle, which probably has no such component.

I want to keep the order of cursor move then action, because the existing comments depend on it. So I check enmIndexNo after the move rather than reordering the code. Confirm flips a toggle only while the index is between BIG_WINDOW and FULL_SCREEN. Confirm saves and closes only while the index is CLOSE or later. The slider change runs only while the index is VOICE or earlier. These range checks use the enum order the code already clamps against, so they stay short.

The index arithmetic in the toggle and close rows, probably for left and right moves, clamps only the top: FULL_SCREEN in one row and QUIT in the other. Nothing stops a decrement below the start of the row. Left on BIG_WINDOW lands on a slider, and left on CLOSE lands on FULL_SCREEN, so that path can change rows without the vertical handling. I add lower clamps at BIG_WINDOW and CLOSE so sideways movement stays inside its row.

Tests should cover these cases. Confirm in the same frame as moving up or down off the toggles changes no toggle. Confirm in the frame the cursor moves from close up to the toggles does not save or close. A diagonal press from VOICE down changes no volume. Left at BIG_WINDOW and left at CLOSE leave the index where it is. Ordinary confirms and slider moves inside a row must still work as before.